After logging out of the main screen and logging in as a different user, the side menu still shows the previous user's modules. A personal user with no modules sees demo's menu. Logging out should leave no trace of the previous login in the side menu. The next user should see only their own modules, or an empty menu if they have none.

Logout on the main form currently closes every MDI child and returns true. Nothing else is reset, so the leftMenu tree, its Tag, the labMenuName caption and the imgLeftMenu picture all keep the previous login's state. I expect LoadMenu only adds to whatever is already there, or skips work when something is present. That is probably why the old nodes survive a user switch, though I still need to confirm how LoadMenu decides. The simplest fix that keeps LoadMenu unchanged is for Logout itself to clear the nodes, null the Tag, blank the caption and drop the image. The next LoadMenu then starts from nothing and fills the menu from the next user's modules.

The existing test logs out and back in as demo twice, so it can't tell stale nodes from freshly loaded ones. I'll change it so it records demo's node names first and asserts they are not empty. It then logs out and in as the personal user P1101, who has no modules, and asserts the tree is empty. After that it logs in as demo again and asserts the same node names come back in the same order. The existing check that exactly one FormDesktop stays open remains.